Clean up the code that randomizes the MegaWalkLoft settings on the "GameOver"-tagged trucks and "Fuel"-tagged objects. Today it is full of throwaway aliases and generic names (array, gameObject, component, num, num2), which make simple logic hard to read. Make it read like hand-written code without changing behaviour, in line with the readability pass going on across the project's other scripts.

Right now each of the two setup blocks finds its tagged objects and copies the field (theTrucks or theFuel) into a local `array`. It then loops, pulls `gameObject` out, gets `component` via GetComponent<MegaWalkLoft>(), and builds the value in `num`. For trucks it is Random.Range(0, 1000) divided by 100f. For fuel it is Random.Range(0, 100) divided by 100f, plus `num2` from Random.Range(0.26f, 0.36f) for crossalpha. Nothing is wrong with the behaviour. The problem is the noise: extra locals that carry no meaning. The other scripts getting the same tidy-up (InfoPanel, DistanceDriven and others) show the same pattern.

I will index the field arrays directly, name the component `walkLoft` and the value `alpha`, and assign the crossalpha random straight to the component. I am keeping the integer Random.Range overloads and the division by 100f exactly as they are, so the value ranges do not change. The fuel block still draws crossalpha before setting alpha, so the order of random draws is the same as before. A null check on GetComponent might be tempting, but it would change behaviour, so I leave it out. A check should confirm that truck alpha stays in [0, 10) and fuel alpha in [0, 1), with crossalpha between 0.26 and 0.36.